The live update control keeps its timer in a private static field named just `t`, so it is hard to tell what it is for when reading the setup or the tick code. Give it a name that says what it does, without changing when or how updates are sent.

Today the static constructor of LiveUpdateControl creates a System.Timers.Timer in `t`. It gives it a 1000 ms interval, hooks Elapsed to CountDown_Tick and enables it. Later, when the user is logged in, the handler sets `t.Interval` to `Interval * 1000` and calls Send(). So the same object first ticks each second and then takes the live-update period, with the change taking effect one tick later. A one-letter name hides all of that. I am renaming it to countDownTimer so it pairs with the CountDown_Tick handler. This fits the wider naming cleanup, where Set_Highlights becomes ParseBids and ParseArticles and xmlstatus becomes CreateChatXml. I considered keeping `t` and explaining it in a comment, but the name is used in three places, so renaming is cleaner.

The field is private, so the only references are the three spots in this class. Still, the tests call private members by name through reflection, so I need to check that none of them look up the field `t`. Nothing else changes. The initial interval, the handler wiring, the logged-in check and the re-read of the period stay exactly as they are. No new test is strictly needed. If I add one, it should check that after a tick while logged in, the timer's Interval equals `Interval * 1000`.